The scene player's output hides what matters. When a scene loads, it lists every object as shown or hidden, so the changes the scripts make at startup are lost among the rest. It also says nothing about several things the game sets or draws: the shader LOD, the target frame rate, the Vectrosity line and its points, and which way the camera faces. A run of repeated log lines is reported only as "the line above", which is unclear. Scene load should report only what the scripts changed, and these values should appear in the trace.

Today, when `Frame` sees a new scene, it resets `_shown` to an empty dictionary and compares the first `Snapshot` against it. Every object's path therefore comes out as a new "shown" or "hidden" entry. That buries the few objects a script toggled in `Awake` or `Start` under the whole hierarchy. What I want to report is the difference from the scene as it was built. So the baseline has to be taken after the objects are made but before any script runs. Only the scene registration knows that moment, so `Scenes.Register` takes a callback that each level builder calls after `BuildStart` or `BuildGame`. `Player` passes a lambda that stores `Visibility()` in `_built`, and a new scene starts from `_built` instead of an empty dictionary. I could instead take the baseline from the first frame's snapshot, but then a script that hides something in `Start` would never show up, and that is the very thing I want to see. The stars under each level button are now made inactive when built, which probably matches how the real scene is set up. That way the baseline is right and the scripts' `SetActive` calls appear as changes.

To support this, I am splitting the "shown"/"hidden" pass out of `Snapshot` into a static `Visibility()` that walks `Engine.Hierarchy()` over `activeSelf`. `Snapshot` starts from that result and then adds the per-object details only for objects that are `activeInHierarchy`. The path is now computed after that check, since inactive objects no longer need it for anything else.

Next are the new global facts. `Shader.globalMaximumLOD` and `Application.targetFrameRate` are set by game code, and a trace is the only place the harness can show them. They go in as plain strings, so a change appears like any other diff entry. For the Vectrosity line, `VectorLine.Drawn` tells me whether a line is drawn. If none is, "Line" is "hidden" and there is no points entry at all. If one is, I list `points2` from `drawStart` to the end, rounded to whole pixels so that float noise does not make every frame differ. For any object with a `Camera` that is active in the hierarchy, I add its rotation as whole degrees. I compute these degrees myself from the quaternion with asin/atan2 in the order `Quaternion.Euler` uses, rather than relying on the engine's `eulerAngles`. Rounding keeps the output stable. A camera pitched to exactly ±90° sits at the edge of the asin range, and I should check what that case prints.

`Call` currently searches every `Component` on the object, engine ones included. A method name there could match something on `Transform` or another built-in component before the game's script. Narrowing it to `MonoBehaviour` probably matches what an inspector OnClick or animation event really targets, and I am updating the doc comment to say "scripts". When nothing matches, `Call` presumably throws an `ArgumentException`. `Program` now catches that around `Run`, prints the message and carries on with the next command instead of ending the session.

`EndRepeats` now names the repeated log text through `_lastLog`, so the summary line stands on its own. I still need to confirm that `_lastLog` is set wherever repeats are counted.

Tests should pin down several things. Loading a scene should print only the objects whose `activeSelf` differs from the built state, such as a star that a script turns on. The frame rate and shader LOD should appear once and then only when they change. "Line" should flip between hidden and shown, with points listed from `drawStart` and rounded. A camera built with a known `Quaternion.Euler` should read back the same whole degrees. Calling an unknown method should print the exception message rather than stop the run.